Each test class in the player and story suites keeps its own private helpers for the same chores. These chores are placing a collider box near the player, getting at the player's animator, and building a cutscene that starts asleep. The copies have already drifted apart. The box in the player-action tests always comes out solid, so callers have to reach in afterwards to turn it into a trigger. The move tests instead take a trigger argument. The wanted outcome is one shared way to do these things, used the same way by every suite, so that a fix or tweak happens in one place.

Right now PlayerActionTests has a private Box that parents a new object under the current area. It positions the object at the player's position plus an offset, adds a BoxCollider of the given size and leaves it solid. The water test then fetches the BoxCollider and sets isTrigger by hand. The file also spells out player.GetModel().GetComponent<Animator>() inline in two places. PlayerMoveTests has its own Anim and a Box that does take a trigger flag. StoryTests has a Zone helper and a Cutscene builder that overlap with both. Three near-copies is the real cause of the trouble, and the water pool's after-the-fact trigger flip shows how easy it is for them to differ.

I'm putting a single Box and a single Anim on the shared Engine test class. I'm using the move tests' signature, with an explicit bool trigger before the params component types, since it covers both the solid and the trigger case in one call. For this file that means the crate and the wall pass false, keeping them solid as before. The pool passes true, and its manual isTrigger line goes away. The pool's Water tag is still set by the test itself. I prefer this over keeping a defaulted trigger parameter, because the defaulted form would still have to be passed whenever component types follow in the params array. An explicit argument also makes every call site say what kind of collider it builds.

One ordering detail matters for the crate. Box creates the object with its requested components first, including TwoStateExists, and only then adds the collider. That is the same order as the old local helper, so behaviour should stay the same. With the local helper gone, the file no longer needs its System import for Type. The other suites move too. PlayerMoveTests drops its Anim and Box, and StoryTests rebuilds Zone on top of Engine.Box. It also gets its cutscenes from a shared maker with the asleep-then-woken setup the move test's Dream cutscene used.

No new behaviour is under test here, so the existing tests are the check. The crate-breaking test, the projectile wall test and the water paddling test should pass unchanged. The water test in particular should still see the pool as a trigger now that the flag comes through Box rather than being set afterwards.